BuildingTime still subscribes to the old matrix-change message. Camera-movement notifications are being unified into a single command set, and the other listeners are moving with it. The building timer label should keep rescaling and repositioning whenever the camera moves, as the other overlays do.

BuildingTime registers for MsgID.MatrixChange in its constructor. RecvMsg reacts to that command by calling SetScale and SetPosition, and Dispose removes the registration before the object goes back to the pool. The camera-change notification is being consolidated into MsgCMD.CameraChange. BuildingPao and UnitObjMgr are switching their listeners to it, and UnitObjMgr previously listened on GameEvent.FOCUS_CHANGE. Unless this class moves too, it will probably stop receiving updates once senders emit the new ID. The timer label would then drift off its building.

The fix is to use MsgCMD.CameraChange in all three places: the Add, the comparison in RecvMsg, and the Remove. Add and Remove must use the same ID, or Dispose leaves a stale listener on a pooled object. I still need to check that the camera code now sends MsgCMD.CameraChange. A test should move the camera with a live timer and confirm the label follows. It should then dispose the timer and confirm it gets no further callbacks.